A chat message that ends partway through a banned word, such as "好傻!", which only begins "傻逼", should be sent exactly as typed. Today the word filter can read past the end of the message while checking such a word, so the message probably fails to go out. The filter can also mask the wrong number of characters, or keep trying other words after one has matched. Partial matches must pass through untouched, and real matches must be masked once and correctly.

Check walks a candidate suffix against sourctText starting at nextCursor + num2 and compares blackWord[i] with that character. Nothing stops the index from going past the end of the text. When a message ends, or only has skippable characters left, before the banned word is complete, the lookup runs off the end. I will add a length test ahead of the comparison so that running out of text counts as no match. Returning early from the skip loop would also work, but it would duplicate exit logic that already sets flag. A bounds-guarded comparison keeps the flow as it is.

Filter has two more problems. An empty suffix counts as a match without calling Check, so wordlenght still holds whatever the previous Check left in it, and the mask can cover too many characters. I will reset wordlenght to 0 in that case. After a non-empty suffix matches, the loop also goes on to try the other suffixes in the group from a cursor and i that have already been advanced. So I will break out on a non-empty match. I will let an empty match keep looking, since a longer word may still apply. The doc comment needs to describe this. The chat test should pin down that "好傻!" reaches both the server and the other player unchanged, while "hi 傻逼 there" is still masked. The broadcast's line index then shifts by one.